The shared multiplayer status enums have renamed members, but this helper and several client and server files still use the old names. For example, UncoupleStatus code refers to TravelingToLocation, SecuringTrain, PreparingUncoupling and Uncoupling. As a result the projects no longer build against the shared data. Every reference should be brought onto the current member names, and behaviour must not change. Players should still see the same status wording, such as "Traveling to Location" and "Uncoupling". The rules for when a cut has started, when the train holds secured, and which status steps are allowed should also stay as they were.

This helper does four things with UncoupleStatus. It maps each member to a display string. CutStarted treats the uncoupling stage and ValidatingSections as "the cut has begun". HoldsSecured takes the range from SecuringTrain through ValidatingSections, plus Failed. The transition check allows Failed from any active status; any other move must go forward, into the range from TravelingToLocation to ValidatingSections. All of these use member names that the enum no longer has, so nothing compiles. The same kind of rename shows up elsewhere: DetachedConsistStatus, CabTransferState, EndConnectionStatus and SectionLockState references in other files also need updating.

In the label switch I map Held, Secured, Cutting and Severing onto the strings the old members produced, so the wording players see stays the same. CutStarted and the server timeout both mean "the cut is registered or being registered", so I point them at Cut rather than Severing. That leaves the enum with both Cut and Severing. I still need to check where Cut sits in the order, and whether the label switch covers Cut or lets it fall to its default.

HoldsSecured and the transition check compare enum values by order, not by name, so a rename alone is not enough. Held has to be the first status after authorization. Secured through ValidatingSections has to cover exactly the statuses where the train holds in place. I will check the enum's declaration order before relying on these comparisons. A test should pin down that each label is unchanged and that CutStarted is true only for Cut and ValidatingSections. It should also check that HoldsSecured is true for Failed and for every status from Secured to ValidatingSections, and that the transition check rejects backward moves and accepts Failed from any active status.